The battle scene only shows each character as a line of text at its position: name, HP out of max HP, and MP. There is no model, no HP or shield bar, no buff icons, and no buff effects. Wave enemies do not visibly arrive, and dead characters do not visibly leave.

We want every living character shown as an actor at a fixed slot. The slots stand in two rows per side, with the enemies facing the player's side. Each actor carries its own bars and buff icons on the HUD. Newly arrived enemies slide in, and a boss stands at its slot with its HP on the top bar instead. Each turn the display catches up: bars and icons refresh, the buffs the turn added play their effects, the dead go and replacements appear. Without this, players cannot read a battle.

Right now the refresh loop in SceneManager3D only writes a Text under m_HUD for each character's PosID, and the OnDestroy path cleans up only m_HUD. I'll leave that text display as it is. After the loop I'll call a separate step that keeps one actor per slot, stored in a fixed array of 12 that matches the 12 character indices. It loads the HUD prefab "UI/Battle/HUD" once, and I destroy that HUD next to m_HUD.

The actor classes need somewhere to stand, and Actor3D.MoveAppear reads positions[PosID]. So I'll make positions a public Transform array on SceneManager3D. On first use I fill it with 12 child objects named "Slot"+i, which also lets tests find them. This first use overwrites whatever the field already held. The x coordinate comes from i % 3 at a spacing of 2, centred on 0. Indices below 6 are the player's side at negative z, and the rest are enemies at positive z. Within each side, the second group of three sits 3 units farther out than the first.

Each refresh goes through all 12 indices. If an actor exists but the slot now holds a different character, which is what happens when a new wave arrives, or if its character is dead, I call DoDead and clear the slot. The inequality check comes first in that condition, so a null character never gets dereferenced. A surviving actor gets ShowTurn with the last turn from GPlayer.turnList, or null before any turn has run. An empty slot gets a new actor only for a living character whose cType is not None, and the new actor then appears with AppearType.Common. Choosing between the plain, enemy and boss variants stays inside Actor3D.Create, so this class does not need to know about them.

Several other pieces come with this: Actor3D and its Enemy3D and EnemyBoss subclasses, HUDScript for the top boss bar, CreatBuffEffectArray, and the ActorUI and HUD prefabs. A test should check the following. Actors are named per slot. An enemy starts farther out than its slot and reaches the slot after its slide. A boss sits exactly on its slot, has no hpBar of its own, and its HP appears on the top bar. Repeated buffs start their effects one after another. The top bar's fill follows the boss's HP.